The common resources accessor class still contains unresolved merge conflict markers left over from combining HEAD and main, so the project does not compile. Resolve the conflict so the class keeps every resource property from both sides: the filtering and Modbus tree item strings, plus the Grafcet, rung, and report margin/unit strings.

In the resources class, HEAD and main each added a block of static string properties at the same spot, and the conflict markers were committed as they were. HEAD's block runs from FilteringUsage to TreeItemNameModbusSerialIoScanner. Main's block runs from GrafcetStepAlreadyDefined to NormalRung. Near the end of the class, main also added InfoMargin through ReportUnitMillimeters after TreeItemNameSerialLine. None of these properties overlap, so I keep both sides in full. I don't try to choose one side. The only fix needed beyond deleting the markers is a brace: HEAD's last property and main's last property shared the single closing brace that followed the markers. TreeItemNameModbusSerialIoScanner therefore needs its own closing brace and a blank line before GrafcetStepAlreadyDefined starts.

The ManagementLevel extensions file has the same kind of conflict, and I resolve it the same way so both SupportsFallbackOnMaintain and SupportsLoopsConditions remain. The simplest test is that the solution builds. I should also check that each property's key exists in the .resx file so that GetString doesn't return null at runtime.